The first campaign mission cannot be played from its start. Loaded from the Init level scene, it has no crew waiting in the lander. The hub's and lander's ring menus have no working construction or reinforcement buttons. Units cannot be selected or given orders, and resource fields never get the grid an extractor has to fit onto. The resource bar, unit cards and crew health bars are missing too. The mission scene needs these in place so the player can land, call crew, build and run an economy, and so the mission job tests can drive all of it with keys and clicks.

Today `MissionPrefabs` creates an inactive "_UIPrefabs" root holding a single `BuildingHUD`, and stores it in `buildingHUD`. It then hooks `MakePrefabs` to `sceneLoaded`. `MakePrefabs` pools only that one UI object and a single particle system, "psBuildingPlace". It builds the turrets, hubs, extractor, techcenter, armory, uplink and barricade, then the combat prefabs and the world. Nothing makes a crew member, a resource field, the construction buttons, a selection box or a crew distribution system, and the lander's `currentCrewCount` is never set. That explains what the player sees: the systems exist, but nothing feeds them.

I want the UI built at the end of the scene build, after the ring menus and the HUD exist, because several buttons are added under "Canvas/RingMenuHub" and "Canvas/RingMenuLander". So I'm splitting it into a separate `MissionUI(Builder)`. `MissionPrefabs` keeps only the `sceneLoaded` hook. The scene's build has to call the new method last, so that call site needs updating too. I keep "_UIPrefabs" as the UI prefab root, but instead of naming each object I pool every child of it. Adding crew health bars, unit count labels, click marks and selection rings then needs no second list to maintain. The construction buttons come from one list of ids. "HUB_1" and "BARRICADE" go on the lander's menu and the rest on the hub's. `dbSystemID` is `DBDefence` for ids with an underscore other than hubs and extractors, and `DBGlobal` for everything else. `buildOnce` is set for the techcenter, armory and uplink.

Some references can only be filled once `UIManager` exists, so I wire them in `MissionWorld`. These are the ring menu on each button, the lander's three crew buttons, and the energy HUD's collider. That code must tolerate a missing `UIManager` or `UIEnergyHUD`. It also assumes exactly three `UIButtonReinforcement` children, which matches the loop that creates them. The lander's starting crew comes from `levelProperties.startCrewPool` plus `additionalCrew`. I set it before the world objects are released and `Generate` runs.

For placement, the footprint grid currently sits at the building's origin. The building's center object, though, is offset by half its size. I'll have `Footprint` return its snapping component and move the grid to the center's local position. The extractor then snaps onto the "GridHub" layer with that same offset, which makes it land on a resource field's grid rather than the hub grid. The resource field is made as a prefab: a trigger sphere on "Obstacles" tagged "resource", plus a grid the extractor's size on "GridHub" with an extractor ghost. `ResourcesManager` points both of its field objects at it, so `ResourceField` has to run before `MissionWorld`. The lander grid also gets an event handler flagged as the lander grid, so it acts as an obstacle while placing.

The crew prefabs, normal and specialist, go into the "CrewMembers" pool with a collider, kinematic body, FSM, hit, ranking, steering and UI unit. The hit component takes `Prefab("CREWINFECTED")`. That has to be registered first, so `Crew` runs after `CombatPrefabs`; I still need to confirm that the combat prefabs really produce that id. Health for the first rank comes from "DBUnits"/"CREW"/"_Health". Two particles, "psRankingUp1" and "crewSpawnFX", join the pool.

A test should start from Init and check the lander's crew count against the level's pool. It should then press a ring menu's construction button and see a building placed and enabled. It should also place an extractor and check that it snaps to a resource field. Selecting crew with the box and sending them should work end to end.